In the patient gift reward logic, the coin, butter and gem branches each parse a "min~max" range from the item's parameter string into locals named configa through configf. These names give no hint of what they hold, so the code is hard to read and easy to get wrong when someone edits one branch. The locals should be renamed so each branch clearly reads as a minimum and maximum for its own currency. Behaviour must not change.

In each of the coin, butter and gem cases, the code splits groupFinalItem.m_pram on '~' and parses the first part as the lower bound and the second as the upper bound. It then sets reward.m_count to UnityEngine.Random.Range(lower, upper+1). The +1 is there because the integer overload of Random.Range excludes its max, so the configured upper value can still be drawn. The bounds sit in six locals, configa to configf. Since case labels share one scope in a switch, each branch needs its own distinct names. That is probably why the letters run on across branches, and it also makes the pairing hard to follow. I'll rename them to coinMin/coinMax, butterMin/butterMax and gemMin/gemMax. The names stay unique per case and now say what the values are.

I'm deliberately not folding the three branches into a shared helper or parsing the string once before the switch. The other cases, including 3 and 7, may not use the same "min~max" format, so hoisting the parse could throw for them. The goal is readability with no change in behaviour. Parsing, the inclusive upper bound and the reward types all stay the same, and these are locals, so nothing else needs updating. A test would only need to confirm that the count still falls in min..max inclusive for each currency.